The handler behind the select-bull-type command in this view model is named with a lowercase "b" in "bull", while every neighbouring handler, such as OnSelectSecondaryBullTypeAsync, uses PascalCase. It should be renamed to match, for consistent, searchable naming.

The constructor wires _selectBullTypeCommand to an AsyncCommand that calls OnSelectbullTypeAsync. The method itself is declared further down as protected virtual async Task taking an object arg. Its lowercase "bull" breaks the PascalCase pattern that CanSelectBullType and OnSelectSecondaryBullTypeAsync follow, which makes it easy to miss when searching for the handler. The fix is to rename the declaration and the single call in the constructor together, with the body left as is.

Because the method is protected virtual, any subclass that overrides OnSelectbullTypeAsync would break. I'm told no other code file changes, so there are probably no such overrides, but I still need to search the project to confirm nothing else refers to the old name. This is a pure rename with no change in behaviour, so no new test is needed. A successful build plus the existing command tests cover it.